The equation parser cannot turn a numeric literal at the head of the remaining text into a number token. Whole numbers, decimals such as "0.5" or ".5", and exponent forms such as "1.5e-3" should all be read whatever the machine's locale. Text that does not start a number should be reported as a syntax error.

The tokenizer works on remainingEquation and keeps the consumed text in strippedHeader. The identifier helper gives variables token 39, and numbers should give token 21 with their value in tokenValue. The number-reading step is missing. I anchor one regular expression at the start of the text: digits with an optional dot and fraction, or a dot followed by digits, then an optional exponent. This gives the longest match and its length in one step, which a plain TryParse on a guessed prefix cannot. I parse with the invariant culture so "0.5" never depends on the locale's decimal comma. The nextChar argument stays unused for now.

Tests should cover "12", "0.5", ".5", "1." and "1.5e-3". They should check that "1e" takes only "1" and leaves "e", and that a leading sign is not consumed, since it is probably unary. Non-numeric text must raise SERVER_INVALID_SYNTAX_0. The callers still need a look.